When the autosave copy to the saved database file fails, the change count is still reset and the method reports success. The pending change is then lost and later handshakes never retry the save. A failed copy should count as not saved, so a later BYE saves the change.

Today the autosave path resets nDBChangeCount to zero whenever the table insert succeeds. It does so even when File.Copy throws or the source file is missing. Once that happens the change count looks clean, and later handshakes see nothing to save, so the change never reaches the saved copy. The fix is to treat only a completed copy as a save. I will set retVal false before the attempt and set it true only after the copy succeeds, and reset the count at that same point. A simpler guard, such as checking the file afterwards, would not tell a stale copy from a fresh one. I will also append stLastError to the insert-failure message. CopySavedDatabaseToActiveDatabase and the retire routine should return false from their catch blocks too, with their doc comments updated to match.

The test makes the saved file immutable with chattr +i. It inserts a row and handshakes, and that copy should fail. It then removes the flag in a finally block, so a test failure does not leave the file locked. Next it deletes the saved file and handshakes again, and asserts that the file reappears. This pins down that the failed copy left the change count alone, so the next BYE retries the save.